The book test fixture gives every spark element its own fresh boolean flag, which is never the flag the paginator watches. Because of that, the test cannot check how the spark's tip interacts with page turning. The fixture should wire the spark elements to the paginator's own spark-active flag. The book test should then check two things: while the tip is open, pressing Next does not move off the current page, and touching the spark background dismisses the tip. Without this, a regression in that page-holding behaviour would go unnoticed.

Today the fixture builds the page prefabs in PagePrefabs, and in the "spark" case it assigns SparkElement.isSparkActive to a brand-new BoolVariable from ScriptableObject.CreateInstance. The book's paginator has its own isSparkActive. The rest of the app probably consults that flag to decide whether a page turn is allowed and whether the spark background is showing. With two separate instances, clicking the spark in the test flips a flag nobody else reads. So the tip-holds-pages behaviour cannot be observed from the book test at all.

The simplest fix is to pass the paginator's flag into PagePrefabs and assign it to each spark element. The alternative would be to reach into the built prefab afterwards and patch its field, or to set the paginator's flag from the spark's after construction. Both are more fragile, because the field would be overwritten after the prefab has already been instantiated into pages. Passing tPaginator.isSparkActive through the helper's signature keeps the wiring in one place, where the element is made. This requires tPaginator to be set up, with its isSparkActive assigned, before PagePrefabs is called. It is already created and assigned to tBook.paginator a few lines before, but whether its isSparkActive field is populated there still needs a look. If it is null, every spark would share a null flag and the test would fail at OnClick. PagePrefabs is private with a single caller, so only that call site changes.

The test step goes after the link-opening check. I get the SparkElement from the current page with GetComponentInChildren and call OnClick, which should set the shared flag. Then I call tBook.OnNext and step the engine loop 30 frames, to give any page-turn animation time to complete. I assert that paginator.currentPage is still 0. After that I find the Button under paginator.sparkBackground, invoke its onClick, and assert that isSparkActive.Value is false.

Edge cases to keep in mind: the current page must actually contain a spark element at this point in the test. If it does not, GetComponentInChildren returns null and the step fails with a null reference rather than a clear assertion. The background also needs a Button somewhere beneath it. The flag must be left false afterwards. The following narration check calls OnNext again and expects the page to advance, so a lingering active spark would break it. Asserting the false value both checks the dismissal and guards that later step.

What the test pins down: the spark and the paginator share state, a page turn is blocked while the tip is open, and touching the background clears the tip. I am deliberately not asserting that the page advances immediately after dismissal. The existing OnNext that follows already covers forward movement.